The static-members wrapper for racing wheels cannot obtain its RacingWheelAdded and RacingWheelRemoved event sources. The two UnsafeAccessor declarations that should produce an EventHandlerEventSource for RacingWheel bind to a static method named "CreateMarshaller2". That target does not match how the event-source type in WinRT.Interop is meant to be created, so the binding fails when a handler is subscribed. Subscribing to these static events should return a working event source built from the native object reference and the event's index.

Right now GetRacingWheelAddedEventSource and GetRacingWheelRemovedEventSource are extern UnsafeAccessor stubs of kind StaticMethod with Name "CreateMarshaller2". Each returns object, typed through UnsafeAccessorType as the ABI EventHandlerEventSource'1 of RacingWheel in WinRT.Interop. Each takes a WindowsRuntimeObjectReference and an int index. The name "CreateMarshaller2" is unclear: it reads like a marshaller factory and has nothing to do with event sources. The event source is probably an ordinary class that takes the object reference and index in its constructor. If so, a static-method accessor under that name has nothing to bind to. The runtime would throw MissingMethodException the first time the _RacingWheelAdded or _RacingWheelRemoved paths create a source.

The fix is to switch both accessors to UnsafeAccessorKind.Constructor and drop the Name. A constructor accessor returns the instance of the type given in the return UnsafeAccessorType, which is what these methods want. The parameter list stays (nativeObjectReference, int index) and has to match the constructor's signature exactly. I could rename the static method to some other factory instead, but I have no sign that one exists, and a constructor is the direct way to create an instance. ConvertToRacingWheelList really is a static method named "ConvertToManaged" on a marshaller, so it stays as it is.

Still to check: that EventHandlerEventSource'1 in WinRT.Interop has a constructor taking exactly those two parameters. I should also look for other generated statics classes that use the same "CreateMarshaller2" pattern for event sources and probably need the same correction. A test should subscribe and unsubscribe handlers on RacingWheel.RacingWheelAdded and RacingWheelRemoved and confirm no missing-member exception is thrown. It should also confirm the ConditionalWeakTable caches one source per event.